In the flat-data work-start overrides, the local flag holding the result of the base call and of the live-data update start is named as if it meant "this is not the last started work". In fact it tells whether the work was handled. The misleading name makes the early-return logic hard to follow and invites mistakes. The flag should be renamed so it says what it actually means.

In SwitchMemberWorkStartAction and StartWork, the boolean result of the base method is stored in isNotLastStartedWork. A true value returns right away. In StartWork, when the work's Identity equals LiveDataUpdateWorkId, the same variable is reassigned from LiveDataUpdateWorkStartAction. If it is true, the work is marked IsStarted = true and IsStartWaiting = false, and the value is returned. Every use treats true as "someone handled this work". Nothing in the code connects it to the idea of a last started work. The name describes a different concept and reads almost like the opposite of what the code does.

I'm renaming it to isProcessed in both methods and leaving the logic, the early returns and the flag assignments exactly as they are. That means no behaviour change, and the return values stay the same. The base implementations and the other overrides probably use a similar convention and still need a look for consistent naming. Existing tests for work start handling should keep passing without changes.